The small "H" button in the top corner of the timer window hides the window to the system tray; its tooltip says "Hide". In the code, though, the button and its click handler are still named as if they close the window, while closing is actually done through the Exit menu item. That mismatch misleads anyone reading or testing the form into expecting the button to end the program. The button's field and handler names should describe what it really does, with no change in behaviour, and the tests that refer to the button should follow the new naming.

Right now the form has a field `btnClose`. It is a flat LightSeaGreen button at 198,2 with the text "H", and its tooltip is set to "Hide". Its click handler, `btnClose_Click`, only calls `HideToTray()`. The window is actually closed by the separate Exit menu item, so the name says one thing and the behaviour does another. The tests already show the confusion: `ExitHidesTrayIconAndClosesWindow` clicks "btnClose" and then "MenuExit", which reads as if the first click should already have closed the form.

The fix is a plain rename of the field and its handler to match the tooltip and behaviour. The field becomes `btnHide` and the handler becomes `btnHide_Click`. I considered keeping the field and making the handler actually close the form, but the label "H", the "Hide" tooltip and the hide-and-show tests all make clear that hiding is the intended behaviour. The name is what's wrong. A rename leaves behaviour untouched and fixes the misleading part.

Every use of the field has to move together. That covers the field declaration, the tooltip setup next to the keypress handle allocation, and the initialization block where the button is created and styled and where `Click` is wired to the handler. It also covers `Controls.Add`. Then there are the two places that toggle it. When the timer finishes, the alarm path disables `btnHide` along with `btnAbout` and `btnStart` before bringing the window back from the tray. The reset path enables `btnHide` and `btnAbout` again and clears `TimerDone`. If I miss one of these, the build breaks, so the compiler will catch stragglers inside this file. Colour, font, location, size, tab settings and the "H" text all stay as they are.

There is one catch. The designer code also sets the control's `Name` property to the string "btnClose", and the compiler does not track strings. I'm keeping this change to the field and the handler. Anything that looks the control up by its `Name` string instead of by field would still see "btnClose". That needs a look later rather than being assumed harmless.

The test fixture refers to the button by string, through `Click("...")` and `Get<Button>(f, "...")`. These helpers probably resolve private fields by reflection, so renaming the field breaks every test that still passes "btnClose", and the compiler won't warn about it. Four places need updating. `HideAndShowSwapWindowAndTrayIcon` loops over the hide controls. `ExitHidesTrayIconAndClosesWindow` hides before exiting. The timer-finished test asserts the button is disabled, and the reset test asserts it is enabled again. I'll search the test project for any other "btnClose" literal.

The existing tests already cover the behaviour that must not change. Clicking the hide button makes the form invisible and the tray icon visible, and the loop checks this the same way as for the `MenuHide` item. Exit after hiding disposes the form and hides the tray icon. When the timer finishes, the button is disabled while `AlienTimer` runs, and it is re-enabled with `TimerDone` false once the alarm is stopped. With those tests pointing at "btnHide" and passing, the rename has kept the wiring intact. A test that still fails to find the field would point to a reference I missed.